The full log-file path is built by hand in many places: the installer's error and warning dialogs, the GUI's log-folder messages, and the logger's own path and read-only checks. Each copy glues a folder, a backslash and the file name together. The path should be built one way everywhere, so that what users see matches the file the logger actually uses.

The installer's two log-access dialogs, the Error and Warning forms, build the path they show by concatenating ApplicationLogger.LogFolderPath1St, "\\" and ApplicationLogger.LogFilename. The GUI does the same with Config and ConfigProxy log folders, and the logger repeats it for its current-path property and for the read-only attribute check. Eight copies of the same rule can drift. One case is probably a folder that already ends in a separator, which would give a doubled backslash. Another is any later change to how the name is formed, which would leave the dialogs pointing somewhere other than the real file.

I'm routing every site through one ApplicationLogger.MakeLogPath(folder) helper rather than fixing each concatenation in place. That way the logger's own checks and the user-facing messages share a single definition. In this file, both dialogs pass LogFolderPath1St. Their message text and captions otherwise stay as they are. A test should pin down that MakeLogPath joins a folder and LogFilename with exactly one separator, both with and without a trailing backslash, and that it returns the path the logger checks.